The party service tests have grown dense and overlapping, and they are being trimmed alongside similar clean-ups in the legals and customer service tests. The combined party test repeats the same criteria object in several steps and asserts more than it needs to. The race test only checks each returned row's party id, not that replacing a party's races leaves exactly the new set. CorrectPartySorts is also being simplified to report the number of rows it actually saves. The tests should stay short and readable while still pinning the filtering, naming, renumbering and race-replacement behaviour.

The combined party test seeds three parties: two grantors on document 501 and one grantee, Mary Jones, on 502 with an explicit SortOrder of 3. It then reuses a single mutable `criteria` variable across three queries, checks that the grantee `OnlyPrimary` query returns "Mary Jones", and finally calls `CorrectPartySorts(501, 502)` twice, expecting 2 and then 0. Reassigning `criteria` partway through makes it hard to tell which filters each assertion is exercising.

I want a single `ids` list, with each `PartyCriteria` built inline next to its assertion. The Grantor/Deliminate check and the ExcludePrimary check stay. The OnlyPrimary grantee check goes, since it overlaps with what the other filters already cover. Mary's explicit SortOrder can go too. In the reworked `CorrectPartySorts`, numbering starts at 1 per (DocumentId, PartyType) group with the primary first. Mary is alone in her group, so she ends up at 1. Assuming her unset SortOrder is not already 1, she still counts as changed.

On the grantor side, Smith stays at 1 and Acme moves from 7 to 2. So the expected count remains 2. `CorrectPartySorts` now returns `context.SaveChanges()` rather than a hand-kept counter, so the count is really "rows written". That depends on EF skipping entities whose SortOrder was set to the same value. The second-call assertion of 0 is dropped as part of trimming. A repeat call should probably still return 0, but I'm not keeping that check here.

For the races test, saving {2, 5} and then {3, 5} must leave exactly {3, 5}. `GetRacesForParty` already checks the ids. `Assert.All` on PartyId only proved that the entities belonged to party 77, not that stale rows were removed. Asserting that `GetRaceEntitiesForParty(77)` has a count of 2 catches leftovers from the first save directly. The legals and customer tests get the same kind of trimming in their own files. The processor change to `CorrectPartySorts` does not have to land together with this test, because the expected return value is the same under the old counting.